The daily sign-in cell script no longer builds: it still refers to the sign-list config entry type and the reward request's send method by names that the config and network code no longer use. It should compile against the current names, with sign-in display and claiming working exactly as before.

Today DailySignItemVC keeps a Config_SignList.Entry in its cfg field and takes one in SetData, which DailySignVC fills from FindByDayIdx. The claim path builds a reward request and calls reward.Send(). The sign-list config class and the request's send method have been renamed project-wide, so these references no longer resolve. The fix is a pure rename: the field and the SetData parameter become class_Config_SignList_hx.class_Entry_hx, and the call becomes func_Send_hx(). The names are unusual, but they are what the rest of the code now uses. The callback, the refresh of the sign panel and the day logic stay as they are.

I can't assume every config uses the same nested entry name. Some callers use class_Config_RankList_hx.Entry and class_Config_IAPTable_hx.Entry rather than class_Entry_hx, so I need to check the sign-list one. DailySignVC has to change with this file, because it declares the cfg it passes in. The build succeeding is the main check. A quick manual test should confirm the sign cells still show their days and that claiming a reward still refreshes the sign panel.